In the multiplexer node property page's data source setter, DeleteGridRefreshEvents runs twice when a node is loaded. It runs once right after the cast and again inside the null check. The second call does nothing useful and makes it harder to see when the handlers are detached. Each detach should run once, with its comment next to it.

When the setter receives a value, it casts it to MultiplexerNode and calls DeleteGridRefreshEvents straight away. If the cast result is non-null, it calls DeleteGridRefreshEvents a second time before InitMe. The comment explaining why sits beside that second call. The first call already detaches the change handlers in every case, including null. Detaching again before any handler could be reattached has no effect, since removing an absent handler does nothing. So I drop the inner call and move its comment up to the remaining outer one. I keep the outer call rather than the inner one because it also covers a non-MultiplexerNode value, where the inner call never runs.

The same duplicated pattern shows up in several sibling dialogs: unit class, runtime configuration, user groups, client configuration, recipe member, the OPC UA channel pages and value alarms. I apply the same cleanup to each of them. Behaviour stays the same. A test should confirm that loading a node still leaves the node's values unmodified, with no write-back through the change handlers.